When warehouse counts coming from the Android app are loaded, each record's Shenaseh value is never filled in. The column is present in the query result, but the object handed back keeps its default value. Callers need the real Shenaseh so they can tell records apart and match them up correctly.

The reader loop fills a theAnbargardaniFromAndroidDTO from _DR one column at a time. Each column gets an IsDBNull guard and a Convert call: AnbargadaniDate, AnbargardaniTime, UserName, FewRadif, SabtShodeh, SabtDate and others. Shenaseh is skipped, so that property probably stays at its default for every row. I need to check that an ordinal iShenaseh is already taken from the reader next to the other ordinals, and that the DTO has a Shenaseh property of type int. If either is missing, it has to be added.

The fix is to follow the same pattern and put one more guarded assignment between UserName and FewRadif. It converts with Convert.ToInt32, matching FewRadif, and assumes the column is numeric. If the column can be NULL, the guard leaves the default in place. A test should load a row with a known Shenaseh and check that the value comes through, and it should also load a row where Shenaseh is NULL and check that nothing throws.